Some local names in the Epson fiscal wrapper are misleading or noisy. In `tiposDeCondicionesIVA` the result variable is called `IVA1`, and the log writer contains a redundant cast. A sibling method also uses a variable named for the receipt number to hold the driver's return code. The code should say what it means without any change in behaviour.

`tiposDeCondicionesIVA` compares the double `iva` exactly against 0, 10.5 and 21 and returns the codes 1, 4 and 5. Any other rate, including 27 or something like 10.4999, gives 0. The local that holds this code is named `IVA1`, which reads like a rate rather than a condition type. I'll rename it `tipoIVA` and leave the comparisons and codes exactly as they are. Fixing the exact-equality fragility is a separate behavioural decision that I'm not making here. In the logging routine, `new StreamWriter((Stream)objFilestream)` casts a `FileStream` to `Stream`. That cast is redundant, so I'll drop it. The overload that gets picked stays the same.

The same kind of cleanup belongs in the method that queries the last receipt number. There, `numeracion_comp` receives the return code of `ConsultarNumeroComprobanteUltimo`, while `retorno` holds the parsed number. A comment even has to apologise for it. I'll swap their roles so that `retorno` is the return code and `numeracion_comp` is the parsed value. The error check and `descripcionError` must then use `retorno`, and the success log and return value must use `numeracion_comp`. A test should pin down that 0, 10.5, 21 and 27 still map to 1, 4, 5 and 0. It should also check that a nonzero driver code still throws, and that a valid buffer still returns its integer.